The BriroNex tab-page presenters and views still create their rich text boxes from the Tarro.Windows.Forms namespace, and they wrap values that are already strings in redundant Convert.ToString calls. Please switch the rich text boxes to the standard WinForms control and remove the noise, without changing behaviour.

In this presenter, the HTML-body path decodes ByteArrHtmlBody with a UTF8Encoding. It then passes the result through Convert.ToString. GetString already returns a string, so the wrapper does nothing; dropping it keeps the same value and the same null handling, since the guard above already rejects a null or empty array. The RTF-to-plain-text helper builds a temporary Tarro.Windows.Forms.RichTextBox just to read .Text back from .Rtf. I want that to be System.Windows.Forms.RichTextBox, matching the MessageHeaderView and MIMEView fields and their InitializeComponent calls.

I am only qualifying the type name rather than adding a using alias. The file already fully qualifies it, and an alias could clash with other System.Windows.Forms names. I still need to check that the Tarro reference is unused elsewhere before removing it. A test should confirm that a known RTF string still yields the same plain text, and that a UTF-8 HTML byte array still decodes to the same string.